The tree-population method has a misspelled parameter, `parrentNode`. It is part of a broader cleanup of misspelled or unclear identifiers across the add-in. The parameter should read correctly so the code is easier to read and search, and nothing the method does should change.

`AddSubFoldersToTreeNode` takes a folder collection and an optional parent `TreeNode`. For each folder it builds a node with a "Loading" dummy child. When the parent is null, the node goes onto `treeView.Nodes` at root level. Otherwise it goes under that parent. The only problem is the spelling `parrentNode`. It shows up in the signature, in the null check and in the `Nodes.Add` call, and I want all three to say `parentNode` consistently.

This is a rename of a private method's parameter, so callers that pass it by position are unaffected. Any caller using a named argument `parrentNode:` would break the build, so I'll search for one. The null-versus-non-null branching and the folder release in the `finally` block stay exactly as they are. No new behaviour is being added, so a test only needs to confirm that root-level and nested folder nodes still land in the same places as before.